Planet behaviour has no test coverage in the test harness. Nothing checks coexisting, resource production, breakdown battles, planet defence against ships, or the neutron star. We want tests that drive planets the way the engine does: animator events, trigger entries and button clicks. Regressions in ownership, metal transfer or combat should then show up without running the game by hand.

The shared test base class can enter a game, step until RoomScene, and hand back the local player's PlayerController. It has no way to make a planet act. Planet logic runs from animator state callbacks such as UpdatePlanetAttribute, ProduceResource, Breakdowning and DefendAttack. Discovery runs through the character's warning-range trigger, and selection runs through a button on the planet's canvas. I don't want to call private methods directly. Instead I'll add small helpers that copy what the engine does. Play builds an OnStateCallBack with the given update events and calls OnStateUpdate on the planet's animator. Discover sends OnTriggerEnter2D to the character's CharacterWarningRangeController with the other object's Collider2D. Select invokes the Button under planetUICanvas. NeutralPlanets returns the live SolidPlanetController instances whose rawPlayer is null, and the helpers need System.Linq and UnityEngine.UI.

The layout builder also needs work. Planets need a PlanetButton wired to OnClickPlanetButton. The management panel needs CoexistButton and BreakdownButton. MiningUpgrade should start at level 1 so production moves metal. The tests should pin down several things: ownership and the name text after coexisting, metal moving to the owner, the breakdown cost and HP-for-metal trade, and a bullet hurting the ship.